The audio manager's clip-playing call is being reworked, and the obstacle collision sounds still use the short three-argument form. Obstacle collision sounds should keep playing as effects, at full level, under the same replay rules as today. They should also stay consistent with item box collision sounds, so that neither goes quiet nor breaks the build after the audio API change.

Right now ObstacleBase starts a collision sound in three places. Each calls AudioManager.Instance.PlayAudioClip(clip, false, AudioType.Effect) and stores the returned source in m_CollisionAudioSource. The first is the loop branch for an index not yet in the dictionary. The second is the replay branch, taken when the stored source is null, isPlaying is false, or the old sound has stopped. The third is the add branch for a missing index. The AudioManager API is being reshaped around a standalone AudioType whose None value plays from the BGM pool. UI callers are being made to pass AudioType.Effect explicitly, so leaning on defaults is probably no longer safe here.

I will pass two explicit trailing floats, 1.0f and 1.0f, at all three sites. I still need to confirm in AudioManager what those parameters mean, probably volume and a second scale. This avoids any ambiguous overload resolution. ItemBox makes the identical call and needs the same edit. The loop's isPlayingIgnore branch body also still needs a look. A test should check that each collision sound lands in the Effect pool at full level and that the replay conditions and the bgm_off handling behave exactly as before.